The pickup scripts and several AI scripts use unclear names: fields with a trailing underscore such as `scale_`, collision parameters such as `_obj`, placeholder locals such as `h` and `__hash`, and misspellings such as `AIiNames` and `targetIsTarget`. This makes the code harder to read and maintain. We want clear, conventional names across these scripts, with no change in behaviour. That includes the shrink timing, the pickup message contents and the AI networking keys.

In the missile pickup, `scale_` starts at 20 in Awake. While `showtime` is above 1, Update recalculates it as 1 + showtime/2, and FixedUpdate applies it to `localScale`. OnTriggerEnter takes a `Collider _obj`, checks for the "Player" tag, and sends `Bonus_PickUp` with a Hashtable of type 2. Nothing here is broken. The names just read poorly. The trailing underscore on a private field and the leading underscore on a parameter don't match the rest of the codebase. `other` is the usual name for a Unity trigger collider, and `scale` says plainly what the field holds.

I'm doing a pure rename. I'm not restructuring anything, including applying the scale in FixedUpdate instead of Update, because that would change the visible timing. The bullet and money pickups share the same pattern, so they get the same renames to stay consistent. The AI scripts also carry unclear locals and parameters, such as `h`, `_f1`/`_f2`, `_hit_go` and `targetIsTarget`, and I'll rename those too. Every reference to each renamed identifier has to change with it. Message names, Hashtable keys and byte codes 73–75 stay exactly as they are. The checks that matter are that the project compiles and that pickups still shrink, expire and deliver the same payloads.